When a layer group is paired with its counterpart in another list, it is matched by the wrong position. The code guards on altitude index but then looks up by plain index. Matching should follow the group's altitude order so the correct corresponding layer group is picked.

In both places, the code guards with dataSwpLayerGroup.IndexByAltitude < list.Count. It then takes dataSwpLayerGroup.Index as the position into list, clamping it to list.Count - 1 if it runs past the end. The guard and the lookup use two different indices. Whenever Index and IndexByAltitude differ, the group fetched is probably not the altitude-matched counterpart. This happens, for example, when groups are ordered differently than by altitude. The clamp also hides the mismatch instead of failing.

The fix is to use IndexByAltitude for the lookup too, in both blocks, so the lookup agrees with the guard. The clamp becomes effectively unreachable once the guard passes, but keeping it is harmless. A test should build two lists whose insertion order differs from altitude order. It should then check that each group pairs with the group at the same altitude rank, not the same insertion position.